Replacing a card list's contents with a filtered query over that same list empties it. For example, dropping one item by querying the list itself loses every item. Card lists are refreshed this way, so the remaining items must stay, in order.

BulkObservableCollection.ReplaceAll already returns early when the argument is the collection itself or its inner Items. A lazy LINQ query built over the collection is neither of those, so it passes the guard. It is only enumerated after Items.Clear() has run. By then the source is empty, so the query yields nothing and the list ends up blank. I'll copy the incoming sequence into a new List<T> before clearing, and add from that copy. I'm keeping the identity guard: it avoids a needless copy in the trivial case. A null argument still just clears.

I'll add a test in the home-page tests: a list of 1, 2, 3, replaced with itself filtered to drop 2, must end up as 1, 3. Separately, SiparisVerViewModel.Sifirla should also cancel TekrarDeneCommand. Otherwise a catalog retry still in flight can restore the catalog after sign-out. That needs its own test.